The test harnesses have three separate helpers for writing depot files before opening a project. Each uses a different base path: CoreProject writes under audio/Objects, WaveProject writes under audio, and PluginProject writes from the depot root. Tests have to remember which prefix each one adds. I want a single way to write a file at a path given from the depot root.

Today CoreProject.WriteBank joins Depot, "audio", "Objects" and the caller's path. WaveProject.Write prepends only "audio". PluginProject.Write takes a path from the depot root and returns the full path. So the same file is spelled "Sounds/X.XML", "build/PC/..." or "audio/build/PC/..." depending on which fixture a test uses. That makes tests hard to read and easy to get wrong. I'll use PluginProject's form as the common one: a path from the depot root, with the full path returned. It is the most general, and it is already the only one that returns anything. It moves onto CoreProject as Write. WaveProject drops its own copy, and PluginProject delegates to Waves.Core.Write.

Every caller then needs its path rewritten with the full prefix. Bank writes in this file and in the editor, pane and report tests become "audio/Objects/Sounds/…" or "audio/Objects/Categories/…". Wave pack writes become "audio/build/PC/BuiltWaves/…", called through project.Core or the plugin project. The tests themselves should behave as before. Each one still opens the project and finds the same objects, such as OUTER, INNER and BROKEN, with the same references resolved or left null. That shows the new paths land in the same place as the old ones.